ViewLeaseServices has a method called PostProfile, but it actually posts a lease document request, and nothing about a profile. The name misleads anyone reading or calling it, and the class summary has to apologise for the mismatch. Callers should invoke it by a name that says it posts a lease document, and the behaviour should stay the same.

Right now ViewLeaseServices exposes PostProfile(CustomerLease, int tokenCallingType). It posts the lease document request, fills ApiResponse with a Response<LeaseDocumentResponse>, and reports through ServiceEvent. After a token renewal, ReServiceCallAsync calls PostProfile again with _callTokenType. The name was probably copied from a profile service. It is wrong enough that the class summary carries a caveat about it, and the comment on ApiResponse points readers to "PostProfile". I'm renaming the method to PostLeaseDocument, which fits the other services' naming: PostUploadDocument, PostUserManual, PostReportVehicleMaintenance. I considered keeping PostProfile as an obsolete forwarding wrapper, but I'd rather not leave a misleading alias around inside the app.

A plain rename means every caller has to change with it. The recursive retry in ReServiceCallAsync is one. The Android activity that subscribes to ServiceEvent and awaits the call is another. So is the test registration that adds ViewLeaseServices with a CustomerLease and token type 2. I'll also clean up the summary and the ApiResponse comment. Other callers probably exist, and a project-wide search should confirm it. The existing test entry should keep passing unchanged once it calls the new name.